The lookup that checks whether a model detail row already exists never finds a match when the tipo, clase, fase, current, constant or unit fields are empty. Existing rows with null values go undetected, which probably leads to duplicates. Null values should count as matching null values.

The query selects CMOD_Id from C_ModeloDetalle by comparing CMO_Id plus seven other columns with plain `=`. The parameters bound for @tipo, @clase and the others are set to null, at least for the first few. In MySQL, `column = NULL` evaluates to NULL and never to true, so any row whose CT_Id, CCP_Id and similar columns are null is never returned. The existence check therefore always reports "not found" for those rows.

I'll switch those seven comparisons to MySQL's null-safe operator `<=>`. It returns true when both sides are null and behaves like `=` otherwise, so rows with concrete values still match as before. Wrapping each comparison in `IS NULL OR` logic would be verbose and easy to get wrong. I'm leaving CMO_Id on `=` because @modelo gets datosRecibidos.Id, which is probably never null. A test should insert a detail row with null columns and confirm the lookup returns its Id, then check that a row with non-null values still matches only the same values.